When another script's Awake asks for the BMConnection before its own Awake has run, the only connection object destroys itself. After a Reconnect, the rebuilt connection has no local device. Both should work, so reloaded scenes and reconnects keep a usable connection.

In Awake, BMConnection destroys its own GameObject whenever `instance` is already non-null. That check is meant to catch a duplicate in a later scene, loaded while the first survives through DontDestroyOnLoad. But if another script's earlier Awake calls getInstance, getInstance has probably already found this very object and stored it in `instance`. The legitimate singleton then deletes itself. I'll narrow the check to `instance != null && instance != this`, so only a genuinely different object is destroyed. A test should call getInstance before BMConnection's Awake and confirm the object survives, while a true second copy is still removed.

Setup guards all one-time work behind the static `brassInitialized`. A later Setup, for example after Reconnect, builds a new connection but never passes it `unityDevice`. I'll add an else branch that calls `connection.SetLocalDevice( unityDevice )`. That keeps the one-time creation intact instead of resetting the flag. A test should Reconnect and confirm the connection has the local device. Separately, scripts that subscribe to BMConnection events in Start need OnDestroy handlers that unsubscribe, so destroyed objects aren't called after a scene change.